This part of the transactions screen no longer fits with the rest of its partial class. It refers to controls, fields and helper methods by names that are unclear and that the other parts of the class no longer use. Those parts already speak of the demat-type selector, the loading toggle and the two address lines by their readable names. As a result the pieces do not agree and the screen cannot be built or maintained sensibly. The wanted outcome is that this file uses the same names as the rest of the class, with every behaviour unchanged.

This file holds the validation entry point, the import file-name builder, the two combo fillers, the lookup loaders for lock-in, client, ISIN and courier, the enable/disable helper and the tab-state method. Each of them reaches other members of the class through names like c0fe2be5da43b88a12981a2090aa8188d, ca601d96561b82cfc8b38fb6300be2666, cboDP, SetLoading, ShowLookup and ValidateDetails. The other partial files now use DematType for the firm selector, SetIsLoading for the busy state, and lineSourceAddress and lineTargetAddress for the two address lines. The event unhook code now wires lineSourceAddress.CheckChanged and lineTargetAddress.CheckChanged where it used cf44aac63daf544677f70b6c7269363f9 and c183c87a0254564c4c293cd9334351d25. So this file still points at names its siblings have dropped.

The fix is to rename the references here, not to add aliases or wrapper members that keep the old names alive. Aliases would leave two names for one control and keep the unclear ones around. I map each old name to the new one from how it is used: cf44… is the line whose check change drives the panel cascade, so it becomes lineSourceAddress, and c183… becomes lineTargetAddress. cboDP becomes DematType in LoadDemat and in all four loaders. c1833bf… is the DRF number text box, since the sibling validator calls GetDematAsync with txtDRFNo.Text.Trim(). The nested search editor on c2806c… becomes txtBenAccountNo.BOIDSearchEdit. The status-list field becomes cmbSource and the file-name field becomes importFileName. The validation layout becomes layoutDemat. The helper calls become SetIsLoading, ShowSearch and ValidateCertificateTotals. I still need to confirm that each of those is declared once somewhere in the class with a matching signature.

Behaviour must stay the same. In the validator I keep the non-short-circuit | between the layout check and the grid check, so both controls still mark their errors in one pass. The import name still combines DateTime.Now with a fresh GUID, is still stored in the field, and is still returned. FillOptionCombo still preselects index 0. FillStatusCombo still builds five entries into a field, not a local, and hands it to ca377e18dddb8416695f349567cb9c6ab. I leave that control's name alone, along with cc09b861215a633c5e29da36621167728 and c61f8ec524d9382202ecfecd4a606f958, because their new names are not settled yet. Renaming them on a guess risks pointing at the wrong control.

The tab-state method needs the most care. In the idle state both lines are disabled and the selection is left as it was. Otherwise both are enabled. When DematData is not null and its CLOCKINSTATUS matches the one lock-in value, the target line is selected and the source line is cleared. In every other case the source line is selected. Swapping the two names by mistake would silently flip which tab opens, so I check the mapping against the CheckChanged wiring. The loaders still subscribe their completion handlers only when the cached list is null, and they still return early without clearing IsLoading.

Elsewhere, other partials are being renamed in step. Some of those calls, such as LoadISINDetails, LoadCourierDetails and LoadLockInDetails, resolve to methods in this file, so the names must line up. The companion file of element declarations should probably be checked so that no new name is declared twice or left undeclared.

The first test is that the whole class builds. After that, tests should pin down four things. Validation still reports both layout and grid errors together. The selected tab still follows the lock-in status, including when DematData is null. Two import names made at the same moment still differ. The option combo still opens on its first entry.